The right-click menu on the row-binding grids sets its localized labels (add, copy, delete, insert) through the names of the ZENLARIX.Forms.BindingMenuItems enumeration. Those names are now Add, Copy, Delete and Insert, not the older row-style names, so this code needs to follow. The grid menus should keep showing the Tunnel editor's own texts.

When the control is a ContextMenuRowBinding, this code calls SetItemText four times. It puts D2F.Tunnel.ContextMenuAdd, ContextMenuCopy, ContextMenuDelete and ContextMenuInsert on the BindingMenuItems members InsertRow, CopyCurrentRow, RemoveCurrentRow and InsertRowBefore. It then calls Initialize so the new texts take effect. The task says the enumeration members are now called Add, Copy, Delete and Insert, so the old names are the only thing to change. The mapping stays as it is: InsertRow becomes Add, CopyCurrentRow becomes Copy, RemoveCurrentRow becomes Delete, and InsertRowBefore becomes Insert. The texts and the Initialize call stay the same. I keep the pairing one to one so that insert-before keeps the "insert" text and appending keeps the "add" text.

Other places may still use the old member names, such as the newly added LayerForm and its grid. Those still need a look. A test should open a grid's context menu and check that each of the four items shows its matching localized string.